Revit users have no modeless tool for filtering model elements and painting the selection in a colour while still working in the model. The tool should stay open beside Revit and carry out each request safely against the document. It should also remember the chosen paint colour between sessions, defaulting to lime.

The app class in Mitero.RevitXT.WPF already hosts a modeless clash form whose requests are serviced from Revit's Idling event in ClashForm_Idling. That pattern exists because a modeless WinForms window cannot touch the Revit API from its own event handlers. The new filter form has the same constraint, so I reuse that approach rather than inventing another route. I keep a single _filterForm field. ShowFilterForm creates and shows the form, and subscribes FilterIdlingHandler, only when no live instance exists. That way repeated clicks don't open duplicates or stack handlers.

On each idle tick the handler checks whether the form is null or disposed. If it is, the handler unsubscribes itself so nothing lingers after the user closes the window. Otherwise it takes the pending request. If the request is not None, it passes the UIApplication, the request id, the selected elements and the paint colour to ModelessFilter.RequestHandler.Execute. WakeUp runs in a finally block so the form is re-enabled even when execution throws.

The form's request object, RequestHandler and WakeUp still need writing. Ambiguous Family references in other files need aliasing because the new namespaces are brought in. A test should confirm that closing the form detaches the handler and that an exception in Execute still wakes the form.